The banner positioning code stores the value from GetOffset in a variable named as if it were a y position. It is really a downward offset that gets negated into the actual anchored y. The naming should say what the value is, so the sign handling reads correctly and isn't misread in later edits.

Right now the result of GetOffset(resultingBanners, banner) goes into targetYPos. That value is not a y position. The comment already says offsets grow downward, and toYPos is its negation. For new banners, fromYPos adds the same value to parentHeight and bannerHeight. Calling the offset a "YPos" next to fromYPos and toYPos, which really are anchored y values, makes the negation look like a bug or a double sign flip. That is easy to "fix" wrongly. A pure rename to targetOffset fixes this with no change in behaviour.

I'm not flipping the sign inside GetOffset. That would reach every other caller, which I'd have to check first. The rename only touches this local and its two uses in this method. No other file is involved. The Mathf.Approximately check and the animation paths stay the same, so no new test is needed. Existing banner slide-in behaviour should be unchanged.